The movement and fade scripts write nearly every condition as a negated comparison, such as "not (x less than player x) and not (z less than player z)". In the bot's chase, its return home and its speed ramp, this makes it hard to see which direction a check tests and which side takes a tie. That is risky to edit. I want these conditions to read as plain comparisons. Behaviour must stay exactly the same, including which blocks take a bot that is level with its target on an axis, where the speed ramp stops, and the size of the arrival box.

Today the speed ramp in BotTrigger adds SpeedUpdate while SpeedUp is 1 and Speed is not at or above SpeedMax, and subtracts it while SpeedUp is -1 and Speed is not at or below zero. The chase code has four blocks, one per quadrant of the bot's position relative to Player, and each nudges BotOsnova by Speed on X and Z toward the player. StopAttak has four matching blocks that steer toward StartPositionX/StartPositionZ. It ends with an arrival test that resets StartBack and sets SpeedUp to -1 once the bot is inside a box of 2 * SpeedMax around home. Every one of these conditions except the SpeedUp checks is built from negated comparisons.

The logic is not broken; it is just hard to read. With the negations it takes real effort to see that the first and third chase blocks include equality on both axes, while the second and fourth are strict. The comments rely on exactly that: a bot level with the player on an axis must not stall. Anyone changing a quadrant today could easily flip a boundary without noticing.

My plan is to invert each comparison in place: not-less becomes greater-or-equal, not-less-or-equal becomes greater, and so on. The ands stay as they are, so no De Morgan step is needed. I am deliberately not folding the quadrants into an if/else chain or a sign-based direction vector, even though the symmetry invites it. The blocks run one after another and each reads the position the previous block may just have written. When the bot sits exactly level on both axes, the first block moves it, and the later blocks then test the new position. A restructure would change which moves happen in one step, so the four separate ifs stay.

Edge cases: equality has to land exactly where it does now. The first and third chase blocks and the second and fourth return blocks become inclusive, and the others strict. The arrival box becomes four strict inequalities, so a bot exactly 2 * SpeedMax away still counts as outside. The speed ramp keeps stopping at the first value at or past SpeedMax, which the comment gives as 0.12 for SpeedMax 0.1 and SpeedUpdate 0.03. The one real difference is NaN: for a NaN float the negated form is true and the direct form is false. Positions and speeds here probably never become NaN, but that is the only case where behaviour could differ.

The same negated style shows up in FonBar, BlurEffects, PortFinish, LightMenu and TransformObject, in alpha fades, particle color darkening, the menu light's square path and the SavePos quadrant selection. I'll rewrite them the same way at the same time so the project reads consistently. Their comments about overshoot and level targets should stay true. The TransformObject quadrant selection mirrors BotTrigger's tie handling, so I'll check it with the same care.

A test should pin down the boundaries rather than the general direction. When the bot is level with the player on X, a step moves it by the first or third block as before. When it is level on both axes, the step sequence is unchanged. Speed ramps to about 0.12 and holds there with the values in the comment, and decelerates to the first value at or below zero. A bot exactly 2 * SpeedMax from home on one axis does not trigger arrival, while one just inside does.